When loading personal property items for a customer, the load stops as soon as it meets a row whose ppID is already in the list. Every row after that one is silently dropped, so some items go missing. A duplicate should be ignored, and reading should continue with the next row.

In the reader loop, each row becomes a pp object with its desc and value filled in. The code then walks this.cItem.ppItems looking for a matching ppID. On a match it executes return, which leaves the whole method, not just the inner search. So one duplicate ends processing of the result, and every later row, duplicate or not, never reaches ppItems. That matches the comment above the loop, which describes this early exit.

I'll keep the linear scan but record a match in a local flag rather than returning. After the scan, pp is added only if the flag is false, and the outer loop goes on to the next row. A continue from inside the foreach would only skip to the next list element, so it doesn't help here. A labeled jump would work but reads worse than a flag. The comment needs rewording to describe the new behaviour. A test should feed rows where a duplicate ppID comes before unique ones and check that the unique rows still end up in ppItems and the duplicate appears only once.